The spot-parts helpers that fill value boxes and combo boxes from the parameter table look up their min/max/pitch settings through an explicit `get_Item(key)` accessor. Other code in the parts commands does the same with `get_OffSetHeights(...)`, and it also uses short `Tools.` type names. These calls read like raw property accessors rather than ordinary C# indexing, and they depend on how an unrelated namespace resolves. The `ValleLia.Application.Dialog` using in this file also seems to be unneeded. I want the code cleaned up so it reads as normal idiomatic C# and still builds.

Each `SetComboBoxItem` overload, for `ValueBox`, `ComboBoxWithUnit` and `ComboBoxWithHeadline`, with and without `defaultValue`, starts the same way. It fetches an item from `ValleLia.Application.SpotPartsComboBoxValue` with `get_Item(key)`, then loops from `item.Min` to `item.Max` in steps of `item.Pitch`. Calling `get_Item` by name is the compiler's hidden name for an indexer's getter. C# normally hides that method behind the indexer and does not let code call it directly, so probably these calls are what keeps the code from compiling as plain C#. It certainly does not read naturally.

The fix is to switch each lookup to indexer syntax, `SpotPartsComboBoxValue[key]`. That compiles to the same getter call, so the lookup and the loop behave exactly as before. I could instead add a named lookup method on the collection. That would mean changing another type's API just to keep a call style nobody wants, so I'll use the indexer. The height lookups elsewhere follow the same pattern: `PlanHeightSettings.get_OffSetHeights(...)` becomes `PlanHeightSettings[...]`. That only works if `PlanHeightSettings` exposes a string indexer that returns the offset. I still need to confirm that type's declaration before relying on it.

Two other loose ends. The `using ValleLia.Application.Dialog;` directive appears not to be used here. Dropping it cuts down name lookup, and it is worth checking that nothing in this file relied on it. In the tree-view code, bare `Tools.DesignSymbolItem` and `Tools.SpotPartsTree` could resolve against some other `Tools` reachable from `ValleLia.Commands.Parts`. Writing out `ValleLia.Tools.` removes that ambiguity without changing which type is meant. All of these changes are syntactic. None of them changes behavior.

What needs watching is that the indexer keeps whatever happens on a missing key, throwing or returning null. Since it is the same getter, that should hold. The loop's `<=` bound with floating-point accumulation is left alone. A useful test would call each `SetComboBoxItem` overload with a known key and check that the filled items run from Min up to Max at Pitch steps, matching what the old accessor produced. It should also check that a known height key still returns the same offset, so that the project builds cleanly and the values are unchanged.